The parameter of TaxRefundRateLogic.QueryCmcodeInfo that returns the total count is a ref, so every caller has to initialise a variable it never reads. It should be an output-only argument, and the export and paging callers need updating to match.

Today the export path calls QueryCmcodeInfo with the row limit set to ExportCnt and page 1. The paged view in TaxRefundRateLogicViewModel calls it with getNMax and pageCurrent. Both pass the count by ref. The comments say the logic layer fills that argument with the total number of matching rows, so the caller's incoming value is probably never read. A ref signature hides that and forces callers to assign before the call. Changing the parameter to out states that it is write-only. The compiler then enforces that the logic layer assigns it on every path, including when nothing matches.

The signature change in the logic class happens with this, and every call site has to switch from ref to out or the build fails. I still need to find any other callers. Here sumCmcodeInfoDl stays unused after the call, and that is fine. A test should check that the count comes back as the total match count, not the page size, and that it is set when no rows match.